The scene test classes name each test after a job number, such as Job25_ or Job7_, and their class summaries mention job ranges like "jobs 25-33" and "jobs 1-10". Those numbers come from a work list and mean nothing to anyone reading a test report or the test file. The numbers also have to be kept in step as tests are added or moved. I want the test names and summaries to describe only the behaviour under test, so that a failing test explains itself by name and the suites stay readable as they grow.

Right now every [Fact] in VehiclesSceneryTests has a name that starts with a job prefix followed by a description. Examples are Job25_CarDriverTurnsTheWheelAndPinsTheHands, Job29_BoatWaitsAtARouteEndThenSailsTurningTowardTheNextNode and Job33_RuntimeBatchingCombinesAtStartKeepingTheChildren. The class summary says "(jobs 25-33)". LevelElementsTests does the same thing with Job1_ through Job10_ and "(jobs 1-10)". The part after the underscore already says what each test checks. The prefix adds only a sequence number that is tied to some outside task list.

That number is the problem. It carries no meaning inside the test project. It makes runner output harder to scan, because names sort by the prefix rather than by what they test. It also invites drift: a new test needs a new number, and a deleted one leaves a gap or forces renumbering. The summary ranges have to be kept matching the method names by hand.

Other approaches are possible. I could keep the numbers and add a [Trait] or DisplayName so the runner shows something friendlier. I could group the tests by number inside nested classes. Both keep the job numbering alive, which is the thing I want gone. The simplest fix is to drop the "JobNN_" prefix and keep the descriptive remainder exactly as it is, for example CarDriverTurnsTheWheelAndPinsTheHands. In the summaries I remove only the parenthesised range and keep the rest of each sentence. The test bodies stay untouched, so the setup and asserts do not change.

Edge cases are few. After the rename, method names within a class still have to be unique. Each descriptive remainder is already distinct, so I don't expect a collision, but I will confirm that once the prefixes are gone. Anything that refers to these tests by full name also needs checking. That could be a CI filter, a --filter expression, a skip list or a doc that cites Job30_ or similar. I still need to search the project and the build scripts for "Job" followed by a digit. I also need a look at whether other test classes share the numbering. Jobs 11-24 probably live in other suites, and those should get the same treatment so the convention stays consistent everywhere.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and passes the same number of facts as before, with only the names different. A grep for "Job" followed by a digit across the test sources should come back empty afterwards, which confirms that no prefix or summary range was missed.